In the form that exports operational days to Coffee House, the grid column for the fiscal shift number has a field whose name begins with a Cyrillic "с" that looks like a Latin "c". Searching the code for the Latin spelling does not find it, tooling treats it as a different identifier from its siblings, and a comment exists only to warn about the trap. The column should be named in plain Latin like the other columns. Its caption, bound field, position and width should stay as they are, so users see no difference in the grid.

The form declares a set of GridColumn fields for the operational-days view: columnEndDate, columnOperDate, columnNumberIikoRms and so on, all in Latin letters. The one for the fiscal shift number is spelled сolumnNumberFiscal with a Cyrillic first letter, and a doc comment above it admits that a Latin search will miss it. It is used in four places. It is declared, it is instantiated in the designer initialization, it is passed to the gridViewOperationalDays column list, and it is configured with caption "Фиск. номер смены", FieldName "NumberFiscal", OptionsColumn.AllowEdit false, Visible true, VisibleIndex 6 and Width 143. Its Name string also carries the Cyrillic letter.

The fix is to rename the identifier to the Latin columnNumberFiscal everywhere and drop the warning comment, since it no longer applies. Leaving the name alone and keeping the comment would only document the hazard. Renaming gives the column the same prefix as its siblings, so it sorts and searches with them. I also change the designer comment header and the Name string to the Latin form, so the designer metadata matches the field.

The Name property is a string, so the compiler won't catch a mismatch there. It is a runtime key, so I need to check the rest of the project for anything that looks the column up by name or persists grid layouts keyed by column name. A saved layout holding the old Cyrillic name would probably stop matching and fall back to defaults for that column. The caption, FieldName, visibility, index, width and edit flag must stay byte-for-byte the same, because they decide what users see and which data property binds.

To verify, I would search the whole project for any remaining occurrence of the Cyrillic spelling, and there should be none. After that, the form should still build and show a seventh column, "Фиск. номер смены", bound to NumberFiscal and read-only. A light test could instantiate the form and assert that the view holds a column whose Name is the Latin "columnNumberFiscal", with FieldName "NumberFiscal" and VisibleIndex 6.